Calls into the game's singletons are written everywhere as `SingletonMonoBehaviour<GameManager>.Instance` (and the same for `SeManager` and `BgmManager`). That makes simple checks hard to read. The call sites should use the shorter `GameManager.Instance` form, with behaviour unchanged.

In this file, the code reads the character through `SingletonMonoBehaviour<GameManager>.Instance.SaveData.CharacterId()`. It calls `ColorChange(0)` for `c11_Tamago`. On the other branch it may call `ColorChange(1)` and show the outing tutorial once: it saves `TutorialOdekakeDone(true)` before `SceneSwitcher.ShowDialog(Dialogs.TutorialOdekake)`. The logic is fine. Only the access path is noisy.

I will write `GameManager.Instance` instead of adding a local field or helper property. In C# a static member of the base class can be reached through the derived class name, so this probably resolves to the same static `Instance`. That holds only if `GameManager` derives from `SingletonMonoBehaviour<GameManager>` and does not hide `Instance` with its own member. I still need to check that.

The same rewrite goes across the other scripts that use `GameManager`, `SeManager` and `BgmManager`, so the style stays consistent. A test should confirm that the project compiles and that the tutorial dialog still appears exactly once, with the flag saved before it opens. It should also confirm that the egg character still gets colour 0.